Pressing Ctrl+V in the multi-axis data grid should respect the edit setting of whatever model is attached. Today the paste handler converts the model to one specific grid type before checking whether editing is allowed. With any other model type that conversion gives null and paste fails instead of being allowed or refused cleanly.

In the Ctrl+V branch the handler does `model as FastMultiAxisDataGrid` and then reads `AllowEdit` from the result. An `as` cast returns null rather than throwing. So whenever `model` is a different concrete type, the `AllowEdit` check dereferences null. The cast adds nothing, since `model` itself evidently exposes `AllowEdit`. The fix is to read `model.AllowEdit` directly. That keeps the early return when editing is off and drops the dependency on one concrete class. I prefer this to adding a null check after the cast, because a null check would silently block paste for valid models that happen not to be that type.

While I'm here, the accumulator called `value` is really a running sum of absolute parsed values. It is the quantity that decides whether the clipboard held any usable data. I'm renaming it `absoluteSum` so that check reads plainly. Its logic stays the same: it adds `Math.Abs(currentValue)` for each parsed cell and returns early when the sum is zero. A test should bind a model that is not a `FastMultiAxisDataGrid`, press Ctrl+V, and confirm no exception occurs. It should also check that paste is ignored when `AllowEdit` is false and applied when it is true.